When a TCP client that uses the dual async receiver is started a second time without being stopped first (for example, a logon to another address), it gets a new socket, but the old socket stays open. Data that still arrives on the old socket is then delivered as if it belonged to the new connection. It also starts a second receive loop that shares the new connection's buffers. After a restart, the client should report only data from its current socket.

Today OnReceive takes whatever completes, ends the receive through the receiver, raises the data, and issues the next BeginReceive on the receiver's current socket. A receive started on the old socket carries nothing that says which socket it belongs to. So when it completes after the client has moved to a new socket, its bytes pass as new-connection data. It then issues a second receive on the new socket, alongside the one the new start already issued, and the two fill the same _buffers. The comment on clearing _processThreadActive already admits that a pending receive for the old client may complete afterwards.

My fix is to record, in ReceiveData, the TcpClient that each BeginReceive was issued on, captured from receiver.DotNetTcpClient just before the call. In OnReceive, if that recorded socket is no longer the receiver's current DotNetTcpClient, I return before EndReceive and do nothing more. This is simpler than trying to cancel the old receive or serialise the two loops, because the new socket already has its own loop. I also update the comment near _processThreadActive to match. I still need to check whether skipping EndReceive on the dropped result leaks anything, and whether the old socket gets closed somewhere else. A test should open two accepted connections and start the client twice. It then writes "old" on the first connection and "new" on the second, and asserts that exactly "new" is received.